Clicking Pause, Resume or Abort in the slow-starter status window fails with an error whenever no broadcaster is available. The buttons should still do their local work (switching visibility, showing "Aborting!", starting the abort timer) and simply skip sending the control message.

Each of the three click handlers updates the UI and then calls m_Broadcaster.SendToChannel with "SolmezaSlowStarterControl" and "Pause", "Resume" or "Abort". When m_Broadcaster is null, the call throws a NullReferenceException, and the handler's catch block takes over. For Pause and Resume the visibility swap has already happened, so only the error report is wrong. For Abort it is worse: the throw comes before m_Timer gets its 2-second interval and starts, so the abort timer never runs. I still need to check exactly when m_Broadcaster can be null. Probably it is never created or its setup failed.

I could add an explicit null check and return early, or disable the buttons when there is no broadcaster. A null-conditional call on each SendToChannel is the smallest change, and it keeps the rest of each handler running in the same order. For Abort, that means the timer still starts. The catch blocks stay in place for real errors. A test should set a null broadcaster and check three things: Pause and Resume toggle btnPause and btnPlay without raising an error, and Abort sets txtStatus to "Aborting!" and starts m_Timer.